Quest 3's team is fixed the first time the constants class is touched. If the player picks a different runemal later in story mode, the quest still uses the old one. The type can also fail to initialize outright if the chosen index is out of range at that moment. The quest 3 team should always follow the runemal currently chosen.

Right now runemal_team_3_0 is a static array initializer. It indexes runemal_to_choose_team_2_0 with StoryModeScreenManager.indexChoosedRunemal and pairs the result with daeva. That runs once, during the class's static initialization. list_3_0 and teams_quest_3 are built from that array, so they freeze the same snapshot. Any later change to the index never reaches them. And if the index is outside 0..2 when the class first loads, the whole type fails to initialize, not just this team. I'll turn all three into static getters that build fresh arrays and lists on each access. Then the current index is read when the team is asked for, and a bad index only fails that one access.

The cost is that callers now get a new list every time. Anything that mutated teams_quest_3 and expected the change to stick, or that compared teams by reference, needs a look. The doc comment should now say the index is read per access and must be in 0..2 by then. A test should set the index, read teams_quest_3, change the index, and confirm the first element follows it, with daeva second.